The outgoing packet builders, such as make_C1521_JinBiaoSaiAutoFight, carry clutter: an unused MarsTask import and redundant (ushort) casts on constant Opcode and Subcode values. Clean them up across these builders so they read simply, without changing what each packet sends.

Each builder fills a send_data object and creates the packet. It then sets packet.Opcode and packet.Subcode with explicit (ushort) casts on small integer literals, here 21 and 33, and calls SetDebugStr. The file also imports MarsTask, but nothing in the visible body seems to use it, so the import is probably dead. The same pattern repeats across the sibling builders (C1522, C1601–C1607, C1622, C1623, C1631, C1704, C1705, C1716, C1717), and I'll apply the identical edit to each.

Dropping the casts is behavior-neutral if Opcode and Subcode are typed ushort. In that case C# implicitly converts a constant int that fits in range. All the values are small, so they fit. If a property turned out to be int or byte, the literal still compiles and keeps the same numeric value. Before removing `using MarsTask` from any file, I need to confirm nothing else in it uses that namespace, such as inside the try block. A compile is the real check. A test should confirm that each builder still emits the same opcode and subcode pair, for example 21/33 here.